Two problems with the main layout. First, whenever the sign-in state changes, the layout stops the trade-services hub connection, even when the user has just signed in. A fresh login therefore leaves the dashboard without its live connection until something else restarts it. Second, once the layout is replaced, it keeps reacting to app-wide events. It re-renders after it is gone and adds duplicate snackbar messages. Signing in should bring the connection up, signing out should take it down, and only the layout on screen should respond.

Today MainLayout subscribes to several app-wide sources in its setup: BreadcrumbService.BreadcrumbChanged, AppStateManager.LoaderOverlayChanged, and DashboardHub's ConnectionInitialized, Connected and ConnectionClosed. It also has Logout listening to the auth provider. Nothing ever unsubscribes, and the class is not disposable. These services outlive the layout, so a layout that has been swapped out still calls StateHasChanged and still posts "Initializing Trade Services" and similar snackbars. Logout itself ignores the authentication state it receives and unconditionally calls DashboardHub.StopConnectionAsync, without awaiting it. That is why signing in never starts the hub from here.

I'll make the layout implement IDisposable. Logout is a named method, so Dispose can detach it from AuthStateProvider.AuthenticationStateChanged directly. The other handlers are anonymous lambdas that cannot be removed as written. Rewriting each into a named method would work, but a single _disposed flag that every handler checks first is smaller and keeps the handlers readable. The Connected handler is async, and the flag is only checked at its start; a dispose in the middle of it is not guarded. Logout will await the task and branch on User.Identity.IsAuthenticated, starting the hub when the user is signed in and stopping it when not. It awaits both calls. It stays async void because it is an event handler.

Tests should pin down three things. Logging in through the auth service starts the hub connection. Logging out stops it. After the layout is disposed, raising the breadcrumb, loader or hub events neither re-renders it nor adds snackbars. The test context's disposal probably matters here, since components get torn down when each test ends.